When I open a camp window with a delay, the project fails to build. The delayed open starts a coroutine that does not exist yet. I want the delayed open to wait the given number of seconds and then open the camp window, so the previous popup has time to slide away first.

The delayed-open method in MyUIManager passes prev, camp, bAttackCamp, fDelay and bDirToLeft to StartCoroutine through OpenCampWinCoroutine. Nothing by that name exists yet, so the call cannot compile. The simplest fix is a private IEnumerator with that exact signature. It yields a WaitForSeconds of fDelay and then calls the existing OpenCampWindow(prev, camp, bAttackCamp). That method already takes a BasePopupWindow, so a CampPopupWindow argument should be accepted, assuming it derives from it. I am not reimplementing the opening logic inside the coroutine, because OpenCampWindow already checks mCampPopupWin.

The coroutine takes bDirToLeft only to match the caller, and it goes unused. Any slide direction probably has to be handled by the previous window's own close, and that still needs a look. With a zero or negative fDelay, WaitForSeconds should finish on the next frame. A test should check that the window does not open before fDelay has elapsed and that it opens afterwards with the same camp and attack flag.